When the report is set to show row prices without VAT, the front-page total still prints the VAT-inclusive figure. Rows and total then disagree, and a customer reading the report sees numbers that don't add up. The printed total should follow the same VAT setting as the rows.

At the end of this data-source setup, the "TotalPrice" source is filled with generalDataProxy.TotalPrice as it comes. ShowRowPriceWithoutVat is not consulted there. So when that flag is on, the rows come out net of VAT while the total stays gross. The fix is to pick the value when the DoubleWrapper is built: if ShowRowPriceWithoutVat is set, pass the total through FrontPagePriceGenerator.ExcludeVat using TransactionData.Transaction.Vat. This matches how the row helpers strip VAT using a Vat value, here MainRoom.Vat. I'd rather do the conversion here than change TotalPrice on the proxy, because the proxy's total probably feeds other places that expect the gross amount.

Related spots need the same treatment. The union rows and the ungrouped rows should honour excludeVat, and the grouped transaction rows should get ExcludeVat passed through rather than a hard-coded false. Tests should render a transaction with a known VAT rate, once with the flag on and once with it off. They should assert that the printed total equals the net value in the first case and the gross value in the second.